Several local variables and one helper in the GSM modem code have names that say nothing about what they hold. There is SendGsmCommandRet for the accumulated modem reply, sms_c for the PDU header, hex_ and its parameter temp for a single hex digit, and splitPointer and splitIt2 for response lines and their comma fields. This makes the command, PDU-building and message-parsing paths hard to read and review. I want these renamed to descriptive names that match what they contain. Behaviour must stay exactly the same: same commands sent, same strings returned, same parsing results.

SendGsmCommand writes the command followed by CR and LF to CommPort. It reads an initial chunk with GetComm(300), then keeps appending chunks until the reply contains termStr. It stops early when it sees "ERROR", in which case it appends ":" + termStr + ":", and it also stops on an empty chunk. The variable holding all of that is called SendGsmCommandRet. That looks like a leftover function-return convention, and it says nothing about its contents. Calling it reply matches what it is and shortens the loop conditions without changing any of them.

In the PDU builder, sms_c holds the fixed "0011000B91" prefix, the formatted phone digits, "0000FF" and the two-hex-digit length. The comment above it already calls this the header, so the variable should be named header. The packed septets are still concatenated after it unchanged.

String_Hex_Byte splits a number into a high and a low nibble and calls hex_ on each. hex_ is a switch over a single value, starting at case 0 → "0". The name and its parameter temp are unclear. I'll rename the method to HexDigit and the parameter to digit. The method is private, so its callers should be limited to this class. I still need to search the project for other uses of hex_ before renaming, because a missed call site would fail to compile rather than misbehave quietly. I'm deliberately not swapping the switch for a framework formatting call here. That would be a behaviour question, for example what happens to out-of-range input, and not a naming one. Keeping this purely a rename makes review trivial.

In the message-reading routine, the input has spaces replaced and is split on '+'. Each entry is one response line and is split again on ','. splitPointer becomes lines and splitIt2 becomes fields. The loop variable is already called line, so lines reads naturally. The switch on the first field, the CMGR branch indexing fields[4] and fields[2], and the default error message all keep their indices and text.

Edge cases are only about preserving behaviour. The empty-termStr comment still holds, because "".Contains check semantics don't change. A CMGR line with fewer than five fields still throws when indexed, as the comment warns. I won't fix that in a rename, but it's worth a separate look. The misspelled "occured while geting" message text is left alone since callers or users might match on it.

For testing, the existing behaviour is what needs pinning down. A PDU built for a known phone and message should produce an identical string, including the hex length for values that need both nibbles. SendGsmCommand against a stubbed port should return the same concatenation in the terminated, ERROR and empty-chunk cases. Parsing a sample CMGR response should yield the same Results text. A clean build confirms there are no leftover references to the old names.